Two monster behaviours go wrong. An arrow hit on a monster that has turned to face left (as a chaser does when the player is on its left) knocks it along its own facing instead of along the arrow's flight, sometimes towards the shooter. The boss laser also misbehaves near 0/360 degrees: it sweeps the long way round when the target lies across 0, and an aim of 360 makes it keep turning without ever settling. Knockback should follow the flight, and the laser should take the short way and stop on target.

In the knockback branch of the update, `transform.Translate(knockbackpos * Time.deltaTime)` uses the default space, which is the object's own. `knockbackpos` is a world velocity, so once the monster's rotation is set to `walkrotation` the push gets rotated with it. Passing `Space.World` is the direct fix. Flipping `knockbackpos` by facing would also work, but it would have to track every rotation the monster can take. A test should place a non-chasing monster to the right of the player, facing left, shoot it, and check that it moves right by roughly 0.5 to 1.5 units over the knockback time.

`AddLaserAngle` increases the angle only when `angle > laser.angle` and the gap is at most 180. So going from 300 to 10 decreases through 290 degrees instead of rising 70 across 0. Measuring the forward gap as `(angle - laser.angle + 360) % 360` fixes this, and the sum stays non-negative because both angles stay within 0 to 360. Separately, the laser angle is kept within 0 to 360, so with an aim of 360 the laser reaches it and probably lands on 0, and the int comparison never matches again. Reducing the aim with `% 360` in the stop check in the update treats 360 as 0. The boss laser test should cover 300→10 and 350→360 as well as the existing cases. It should check the final angle against the aim mod 360 and that the angle stays put a few frames later.